The touch helpers the tests use for two-finger gestures never lift the fingers. Pinch and Twist end with both touches still down, so one gesture bleeds into the next. A test cannot check that a second twist carries on from where the first stopped. The twist also only lands roughly on the requested angle, so the test accepts anything from 40 to 50 degrees. I want each helper to play a complete gesture: fingers down, moved, then lifted. A 45° twist should then give 45°, and a second one 90°. Tests can then check how gestures start and end.

Right now Pinch queues one touch pair per frame, with Began on the first frame and movement after that. Twist starts with a Began frame whose positions are already the start of the rotation, then sends Moved frames. Neither helper queues an Ended phase, and each runs only frames + 1 engine frames. The explorer's gesture code therefore never sees the fingers leave. Any state it keeps for the gesture stays live into the next call. The twist also seems to lose part of its turn: the first frame both marks the touches as begun and serves as the first sample. The gesture code probably needs a frame with both fingers down to take its reference angle before any Moved arrives, so the result drifts and the test needs its loose range.

I'll make Twist put both fingers down in their own Began frame first. The loop then starts with a Stationary frame at the same spot, which acts as the held reference frame, and goes on with Moved steps. After the loop I queue an Ended pair at the last positions. Pinch gets an Ended pair at its final spread, 200 + step * frames either side of the centre, which is probably where the last loop frame leaves the fingers. The frames run must grow to match the queued inputs: frames + 2 for Pinch and frames + 3 for Twist. Otherwise the Ended frames would still be waiting when the caller asserts.

The explorer test should tighten the first twist check to exactly 45° within a small tolerance. It should then twist again and expect 90°. That pins down both behaviours: lifting ends the gesture, and a new gesture turns onward from the current heading instead of jumping back.